The exchange-rate loader refers to rate sources by names that the source enumeration does not define (RaiffeisenBank, KomercniBanka, UniCreditBanka, CeskaNarodniBanka), so the project does not build. The loader should use the names the enumeration actually defines, with each source still reaching its own download-and-parse branch, so the project compiles and rates load from the chosen bank.

The loader selects a branch on Zdroj, one per bank. Each branch removes any earlier rate file, downloads a new one, parses it and applies the SmenarnaMarzeNakup and SmenarnaMarzeProdej margins. The Case labels use member names that clsKurzMeny.ZdrojeKurzu probably no longer has; its members are probably Raiffeisenbank, KB, UniCredit and CSOB. That mismatch breaks compilation. Other files in the project have the same kind of break, with enums such as StavyZadosti, MesicVyuctovani and TypyDokladu, so this looks like call sites that fell out of step with their enum definitions.

The fix is to rename the labels to the defined members and keep every branch body as it is. Adding members to the enum to match the old names would leave two names for the same source and would conflict with whatever values are already stored, so renaming the labels is the better choice. Three of the renames are clear. The fourth is not: the old CeskaNarodniBanka label goes on the branch that reads kurzy.txt, and I still need to check that this branch's download source and text format really belong to CSOB. A test should show that each ZdrojeKurzu value runs the intended branch and that the margins are applied.